The recurrent-education regime lookup in OldExport1920 (DaRegimeAlunoRecorrente) no longer binds cleanly to the right enrolment-line type now that several DAL namespaces are imported. It should read the enrolment's lines from the recurrent-education DAL, so recurrent students get the correct regime in the export.

DaRegimeAlunoRecorrente loads a LinhaMatriculaCollection filtered on Fk_Matricula and takes the distinct Fk_SituacaoMatricula values. The regime comes from those values, where 1 means Cumprimento. Both the range variable type and the column reference use the bare name LinhaMatricula. Many DAL namespaces are imported here, such as DALENSINOBASICO, DALENSINORECORRENTE and others. Several of them probably define their own LinhaMatricula. So the bare name is probably ambiguous, or binds to a type that does not match the collection being queried.

I will spell out InovarRecorrenteDAL.DAL.LinhaMatricula in both places. Changing or aliasing the file's imports would also change how every other unqualified reference in this file resolves, so qualifying just this query is the narrower fix. LinhaMatriculaCollection stays unqualified, so I still need to check that it resolves to the recurrent collection. A test should check that an enrolment with several lines sharing one situation gives that single regime.